The cluster-detection method enumeration carries a second set of names that are just aliases for existing members. These aliases describe the wrong thing: Purely_Temporal actually means the spatial multinomial method, NormalProb means temporal multinomial, and BernoulliDistModel means space-time multinomial. The Excel report heading code uses these aliases. Anyone reading it is misled about which analysis method a branch handles, and a new method could easily be wired to the wrong text. The report code should refer to each method by its real name, and the misleading aliases should go. Report output must not change.

Right now the report heading code has an outer switch on clusterOptions.AnalysisMethod. It lists eight methods that share one block: Spatial, Prospective, TemporalSpatial, ProspectiveTemporal, Purely_Temporal, SpaceTimePermutation, NormalProb and BernoulliDistModel. Inside the block, a second switch looks up the algorithm name in Globals.s_clusterDetectionAlgorithms for the method in Globals.s_analysisClusterDetectionOptions. It compares that string against the entry for each of those same members in turn, and copies the matching entry into strTmp. Apart from SpaceTimePermutation, every name in both switches is an alias declared at the bottom of the ClusterAnalysisMethod enum.

That is where the trouble lies. Each alias is assigned the value of a real member: Spatial to SpaceTimePoisson, Prospective to TemporalPoisson, TemporalSpatial to SpaceTimeUniform, ProspectiveTemporal to TemporalUniform, Purely_Temporal to SpatialMultinomial, NormalProb to TemporalMultinomial, and BernoulliDistModel to SpaceTimeMultinomial. Several alias names contradict what they point to. A "purely temporal" name resolves to a spatial method, and "normal" and "Bernoulli" names resolve to multinomial ones. The comment above them only says the Excel heading names the other methods this way, which explains nothing. To a reader, this code looks like it handles a different set of analyses than it really does.

My fix is to delete the seven aliases from the enum and, in this file, write the canonical member names wherever the aliases appeared. Each alias has the same underlying value as its target, so every (int) index into s_clusterDetectionAlgorithms stays the same, both outer case labels and inner guards select the same entries, and strTmp receives the same string. This change is about meaning, not behaviour. I thought about renaming the aliases to something accurate instead. But an accurate name for SpatialMultinomial is SpatialMultinomial, so a second name adds nothing. I also noticed that the inner switch only ever copies back the string it compared against, and could probably be reduced to a single lookup. I'm leaving that alone to keep this change to a rename with a clear, provable outcome.

There are a few edge cases. Because the aliases shared values with real members, they could never appear together with their targets as case labels in one switch. Now that only one name per value remains, that hazard is gone. SpaceTimePermutation was already named directly and doesn't change; its inner branch keeps whatever it already does. Clearing the aliases also leaves the enum ending right after ExactOBrienFlemingDateIsolateOrderIndependentModel. No real member is renumbered, because the aliases took existing values and never consumed new ones.

Removing the aliases breaks every other reference to Spatial, Prospective, TemporalSpatial, ProspectiveTemporal, Purely_Temporal, NormalProb or BernoulliDistModel. I still need to search the whole project for them: other report code, option dialogs, saved-settings parsing and any reflection or Enum.Parse over member names. A persisted value stored by name under an alias would probably stop parsing, so that needs a look. Values stored as integers are unaffected.

A test should confirm that, for each of the eight methods in this block, the heading text produced is the same s_clusterDetectionAlgorithms entry as before. It should also confirm that the integer values of SpaceTimePoisson through SpaceTimeMultinomial and SpaceTimePermutation are unchanged. A reflection check that ClusterAnalysisMethod has no two names sharing one value would stop aliases from quietly returning.